The particle scaling component stores the screen aspect ratio in a local variable with a misspelled name, `srceenyRatio`. It is hard to read and easy to mistype. It should be renamed to a clear, correctly spelled name, and the scaling behaviour must stay exactly as it is.

In `UIParticleScale`, the method computes `designViewRatio` from `designViewW / designViewH` and the current aspect as `(float)Screen.width / Screen.height`. That value is stored in `srceenyRatio`. For each entry in `scaleDatas`, the loop checks whether the screen ratio is below the design ratio. If it is, the entry's transform is scaled by `beginScale * (screenRatio / designViewRatio)`. Otherwise the else branch applies. The name is just a typo. I want `screenRatio`, which matches `designViewRatio` and the comment that talks about narrower screens.

The variable is local, so the rename covers only its declaration, the comparison and the division. Nothing outside the method refers to it. I am not touching the logic: the strict `<` comparison, the else branch and the equal-ratio case all behave as before. The same cleanup fixes misspellings elsewhere, such as `canvs` in `UIUpperQ` and `Btnright` in `PopUpInHall`. No new test is needed. The code should compile, and a 4:3 screen against a 1280/720 design should still give a scale of 0.75.